The person form under Belvivex.App.Forms.Prs carries using directives for many unrelated form modules it no longer uses. It also keeps an old load routine that fills in the group title, asks the person service for image field metadata, and then sets up the page. This clutter hides the form's real dependencies and ties it to modules it doesn't need. Trim the form to what it actually uses, without changing how it behaves.

The file imports Api.Client, Api.Models.Person and a long run of form namespaces: Base_Information, Basic_Information, Fac, Personnel, Pre, Stakeholder and its Backup and Messaging branches, Subscribe and Sys. LoadDataAsync sets grpMain.Text and decides _noImages. When _defineImageData is false, it queries _personService.GetFieldMetadataAsync for the three image constants and treats a null or empty result as "no images". Otherwise it forces _noImages to true. It then awaits SetPage. I believe nothing calls LoadDataAsync any more, so I want to confirm that before deleting it rather than rewire it. If some caller still exists, the build will tell me. Then I would need to make sure the image-panel decision and the group title are still set on whatever path loads the page. Without that, the image panels could show when the metadata is missing.

For the usings, I keep Forms.Common, Forms.Crm, Utilities.Helpers and the Core data namespaces. I add Belvivex.App.Dtos, probably because types the form uses come from there. I drop the rest rather than guess, and let the compiler show what is genuinely referenced. Related Prs code gets the same cleanup. A test should check that the form still opens, binds data, and enables or hides the image panels as before.